The stats-tracking aspect on game objects throws null reference exceptions in two places. One is when a skill starts casting while the consumable or ability tally dictionaries have never been set up. The other is during teardown, when the owner or user object has no fire-control or skill-casting aspect active. These crashes break skill casting and cleanup for entities without those pieces. Casting and teardown should go through quietly in those cases, and tracking should keep working wherever the data exists.

At the start of a skill cast, the handler looks up `skill.Config.playFabId` in `Consumables` and in `Abilities` and bumps the count on a hit. It assumes both dictionaries exist. For some owners, probably ones that were never given a loadout, they are null, and `ContainsKey` throws. Teardown has a similar problem. It unsubscribes `OnChangeGun` from the owner's `IFireControlAspect` and `OnSkillStateChange` from `ICastSkillsAspect` on both owner and userObject. `GetActiveAspect` can return null when that aspect isn't active, so the dereference crashes. One example is an object that casts skills but has no guns.

The fix I'm going with is to skip when the target is absent. I'll null-check each dictionary before the lookup, and null-check each aspect before removing the handler. If the aspect isn't there, nothing was subscribed to it, so skipping loses nothing. I considered initializing the dictionaries to empty wherever they're assigned. That would need checking every assignment site, and a check at the use site is local and cheap. I'm leaving the `IDeathAspect` and `IUserDataAspect` unsubscriptions alone, since those aspects are presumably always present. The subscription side probably needs the same check, and I still need to look at that.

Tests should cover three cases. A cast with null `Consumables`/`Abilities` shouldn't throw, and with populated dictionaries the count should still go up by one in each that contains the id. Releasing an aspect whose owner or user object has no fire-control or cast-skills aspect should complete without throwing.